The multiplayer group-invite popup builds its message by calling string.Format directly, and coop replay invites format it a second time. UI text formatting should go through the shared UI utilities so that formatting behaviour is kept in one place, while the invite text itself stays exactly the same.

Right now the invite handler takes the template from UIStringResource.GetStringByInviteType for the invite type and fills in args.PlayerName with string.Format. For GroupInviteType.COOP_REPLAY it formats the result again with args.MultiplayerDifficulty. The comment there says this second pass fills in the level. I want both calls to go through a FormatString helper in the UserInterface Utils class, next to the bitmap helpers that class already holds. I am not rewriting the templates or merging the two passes. The helper takes params object[] and only forwards to string.Format, so the output for every invite type should not change. The two-pass order also stays the same.

One edge case is that the second pass parses the already-formatted text, so any braces in a player's name are read as format items. Routing through the helper does not change that, and it still needs a separate look. A test should check two things. A non-coop invite must produce the template with the name filled in. A coop replay invite must produce the name and the difficulty, with strings identical to the current output.